The condition codes use many different names for "everything went fine": None, NoError, Good, Normal_Generic, MC_ConditionSuccess and others. The code and its comments are inconsistent and hard to follow as a result. Success should be the one name used everywhere, including in the camera board's boot and status documentation, so readers and callers see one clear meaning.

Across the project, successful results are checked against a mix of aliases: NoCondition, Good, ResultOKContinue, NoError, None, Normal_Generic and MC_ConditionSuccess. Some places already compare against ConditionCodes.Success, such as the locker return path. I am moving every check and every producer onto Success. In the camera board class, nothing in the logic changes. Only the doc comments still say the bootloader reports "Pass": one on the initial-status timeout constants (20 seconds for the master, 10 for the others, counted from that report) and one on OnBootloaderFinished. Those comments should say Success so they match the code that CheckForInitializeFailures and the callers now use.

The risky part is in the other files. If the old aliases did not all share Success's underlying value, replacing a "!= None" or "!= Normal_Generic" check changes which results count as passing. That needs a check against the enum and against whatever the hardware actually returns. Null handling must stay the same, for example a null errorCondition or a null preCheckResult. The renames to RestartRequired and ProcessCancelled go with this, and any remaining uses of the old names still need a look. Tests should confirm that a Success result passes and that a null result is handled as before.